Under Mono, the wizard's book page can stay invisible after the wizard shows it, so the page cannot be used. Separately, while a modal dialog is open over the wizard, a checked purpose radio button on that page loses its check. The page should appear when shown, and the user's purpose choice should survive the dialog.

uctlBook_Load sets Me.Visible = False. The host sets Visible = True to show the page, and Load fires inside that call. Under Mono, hiding from within Load wins, and the page stays hidden. I will drop the hide from Load and rely on initUCtrl's own Visible = False to start the page hidden. uctlOption and uctlRange hide themselves in Load the same way, so they need the same removal. Before that, I should check that initUCtrl really runs before each of these pages is first shown.

The radio handler clears Checked on any button whose Enabled is False, so SelectedObject cannot report a purpose that is disabled for the current book. Mono disables the whole wizard while a modal dialog is up, and a child's Enabled then reads False, which wipes the user's choice. Tracking which purposes the book allows would work but adds state. Requiring theRadioButton.Parent.Enabled is simpler: only the radio's own disablement counts. Tests should check that the book page is visible after ChangeTabPage, and that a checked purpose survives a modal dialog opened from the wizard.